The flex grid has several problems that break migrated forms. Code outside the grid cannot attach a handler to the EnterCell event. When AddItem is given a position, RowsCount no longer includes the fixed header row, so the last row drops out of view. Setting FixedRows to 0 loses the column titles when they should become the first row, and setting it back to 1 should restore them. With a fixed row present, CellBackColor and CellForeColor read and write one row below the current cell. All four should behave the way the original grid did.

I start with cell colors because that bug is the easiest to see. The CellBackColor getter and setter use CurrentRowIndex directly as an index into Items, with no offset for fixed rows. CellForeColor does the same in both directions. Items holds only data rows, and the grid's own notes say CurrentCell subtracts the fixed rows. So with one header row, CurrentRowIndex 1 should mean Items[0], but the color properties go to Items[1]. On the last row they go past the end, where the back-color guard drops the write and the fore-color access throws. The fix is to compute a row index of CurrentRowIndex minus FixedRowsCount once in each accessor and use it in both the bounds check and the Items access. I won't give the color properties their own mapping, because they must agree with CurrentCell. A side effect is that the header row now maps to a negative index. The back-color getter returns Transparent for it and the setter ignores it. CellForeColor already sends negative indexes to its invalid branch, so the header lands there too. I'm leaving the fore-color behaviour for a missing array or an index past the end as it is, and I'll say so in its comment.

Next is AddItem with a position. It inserts into Items and then sets RowsCountInternal to Items.Count, deliberately skipping the sync. The result leaves out the fixed rows, so RowsCount comes out one short with a header, and the last data row drops out of view. It should be Items.Count plus FixedRows. FixedRows is probably the same value as FixedRowsCount, but I'll check that. I'm keeping the no-sync assignment rather than routing through the syncing setter. Syncing could add or trim Items, and here Items is already correct. The doc comment needs the new count.

Setting FixedRows to 0 is the harder case. The setter calls RemoveColumnDefinitions, which currently just runs the private, parameterless SetCellValue shift when Items is not empty. That shift pushes rows down one place bottom-up. But Items only has as many entries as there are data rows, so the shift has no room for the extra row. Even after the shift, nothing puts the column titles into the row that opens up at the top. My plan is to first bring Items up to RowsCount with SyncRowsWithRowCount. With no fixed rows, Items is now meant to hold every row, including the old header. Then I run the shift and copy each Columns[i].Text into Items[0]. I need to confirm that SyncRowsWithRowCount appends an empty row in this state and does not trim one. The existing Items.Count guard still covers an empty grid. The opposite direction, which promotes Items[0] back to the titles, should then restore the grid, and the setter comment should describe both directions.

EnterCell is a private property marked Intercepted. OnEnterCell probably raises it, but no caller outside the class can subscribe, so migrated handlers never run. I'll make it public and keep the attribute.

The data control helper also changes alongside this. EndInit now rebuilds the connection string, and Refresh copies a changed ConnectionString to a recordset that already has one. Those changes have their own tests, so I'll leave them out of this reasoning.

The tests should cover each of these. A handler added with += on EnterCell is called once by OnEnterCell. On a two-row grid with a header, AddItem at position 0 followed by a plain AddItem gives RowsCount 5, with data rows in the order Cy, Bob, Ann, Dee. Setting FixedRows to 0 gives row 0 as the "Name" title, followed by Bob and Ann, with their second-column values still in place. Setting it back to 1 keeps the same texts. For colors, setting a back color at CurrentRowIndex 1 must land in Items[0]. At the last row, the back and fore colors must read back what was written.